In the clash and tolerance check commands, the local variables holding the generated marker texts have cryptic names (clsTT, gaptt). They make the code harder to read and don't fit the naming used elsewhere in the command set. Rename them to clear, consistent names without changing any behaviour or output.

CmdClashCheck builds a "CLASH #n" label with DimHelper.MakeText and stores it in clsTT before passing it to doc.Objects.AddText with clashAttr. CmdToleranceCheck does the same with a "GAP" label in gaptt, using errAttr. Both names are abbreviations whose meaning is unclear. The casing is also inconsistent, one camel-ish and one all lowercase. I'll rename them to clashTxt and gapTxt, which say what each value is and follow the same pattern. This goes along with similar cleanups elsewhere, such as gc becoming dup, jointed becoming joined, and x4 becoming xMeta.

This is purely local. Each variable is used only on the next line, so the only other change is at those AddText calls. The text content, anchor point, height, justification and attributes stay exactly as they are. The fixed sphere radius and text height noted in the comment are not touched either. No test needs new assertions. An existing run of both commands should produce the same objects, and a successful build confirms no other reference was missed.